The API gateway's health-check interval default of 3000 is hardcoded in two separate places in the background loop. It should come from a single shared definition alongside the gateway settings, so the initial status value and the fallback cannot drift apart. Also remove the redundant int cast on the identity service port.

Today the startup block sets stat.healthCheckInterval to the literal 3000. The loop then reads optApigwSttg.CurrentValue.healthCheckInterval and falls back to 3000 again when it is null. The two literals mean the same thing but are not linked, so changing one silently leaves the other stale. I'll put a named default on ApiGatewaySettings, the type that already owns the nullable healthCheckInterval, and have both sites refer to it. That keeps the default next to the setting it backs. A private constant local to this service would hide it from other code that may reason about the same setting.

Dropping the identity port's cast to int only compiles if GetServicePortSetting returns a type implicitly convertible to int. I need to check that the helper's signature matches before I drop the cast. A test should pin two things: when the configured interval is null, the loop uses the shared default; and the initial status reports that same value.